In the hyperlink element class in SeriesDescription.HyperlinksParser, the background worker field that opens a clicked link in the browser is misspelled "backgound", and its DoWork handler repeats the misspelling. The typo makes the code harder to read and search. The field and handler should carry the correctly spelled name. Clicking a link must behave exactly as it does now.

HyperlinkElement keeps a private BackgroundWorker named backgound. Its DoWork event is wired to backgound_DoWork, which calls Process.Start with the link address so the UI thread does not wait while the browser starts. The click path passes link.NavigateUri.ToString() to backgound.RunWorkerAsync inside a try/catch. The only problem is the misspelling. Nothing is wrong with how the worker is created, wired or started.

Both members are private, so the rename stays inside this class. I rename the field to background and the handler to background_DoWork, then update the DoWork subscription and the RunWorkerAsync call to match. Subclasses probably can't see either member, but a quick search of the project for "backgound" is still worth doing in case anything else uses the old spelling. An IDE rename covers every reference at once and avoids leaving a dangling name. I leave the logic alone: the single DoWork subscription per element, the null check on link and the exception handling stay as they are, so this is a pure rename. No new test is needed. Building the project and clicking a link to confirm the browser still opens is enough.